On the Tenants form's Tracking tab, a user can add a violation, fill in its title, status and fine, and save. The title and status do not reliably end up on the violation. They can land on the tenant record instead, because the tenant has fields with the same names. A saved violation must carry its own title and status, and the tenant's Title and Status must stay as they were. Otherwise both the violation history and the tenant data are wrong.

The existing test ViolationIsKeptUnderTheTenant only types a fine into FineTextBox on each added violation, then clicks Save after each one. It checks that there are two violation rows, that Tenant_ID points at the tenant shown, and that the first fine is 75. Title and status are never entered, so nothing checks where they go. Both Tenant and the violation table have Title/Status columns. TITLETextBox and StatusTextBox on the Tracking tab are probably bound to a source that resolves to the tenant's columns, or the save maps them that way. Either way, what the user types can end up on the tenant and not on the new violation. The binding or save path still needs a look to confirm which it is.

The fix belongs in the form's bindings or save code, which is not in this test file. I will keep the test driving the UI the way a user does. For each violation it should focus TITLETextBox and StatusTextBox, type "Noise " plus the fine and "Open", then enter the fine as before. Focusing each box first matters, since bindings often only push the value when the control is validated.

The test then has to pin down both sides. The first violation row should carry TITLE "Noise 75" and Status "Open". The Tenant row's Title should still be DBNull and its Status should still be 0. That second check catches any leak onto the tenant, even one where the violation also gets the right values. I will also update the comment above the test so it describes the new steps and assertions.